Two problems with how remotes are handled. The host's remote gets a player number just by pressing a control button, which shifts every player's number. LED commands also go to the device as a bare index rather than the id the remote reports, so the transceiver cannot tell which remote is meant. Only answer presses should number a remote, and LEDs should reach the right physical remote.

Right now `_received` numbers any unknown id on its first frame, even one whose text is not a valid `Button`. So the host's remote pressing Yellow or Red takes a player slot. `SetLED` formats `LED {remoteIndex} {led} {state}` and sends that, but the device has no way to know what our number means. My plan is to parse the button first and return on bad text. An id gets a number only when the button is one of `_bAnswers`. A remote that has never answered is reported as 0. `SetLED` will look up the id whose number is `remoteIndex + 1`, send its ASCII text, and send nothing if no remote holds that number. The doc comments on `ButtonPressed` and `SetLED` need to say this.

`_dctRemotes` is static and lives as long as the program, so the numbers in tests depend on which tests ran earlier. In the existing lock test I will address index 99, which no remote holds, and expect no LED frame. The new test takes the first answering number from the presses. It checks that the host's presses come through as 0 and that two answering remotes get consecutive numbers. It then checks that one LED call produces exactly one frame, naming the id R, and that the call for an unused number sends nothing.